On the staff list search, the sex dropdown and the leave-date and contract-end-date range boxes do nothing. Results, and the Excel export built from the same search, ignore them. Users need these criteria to narrow staff lists and exports the way the other filters do.

The method that builds strSql appends a clause for each filled-in criterion, such as the joinin range, with values passed through SafeSql. It never reads ddl_sex, txt_leavedate1/2 or txt_htend1/2, so those controls are ignored. Based on the test, the export probably goes through the same query, which is why it ignores them too. I'm following the joinin pattern: a >= clause for each "from" box and a <= clause for each "to" box on leavedate and htend. For sex, I add a clause only when ddl_sex.SelectedIndex isn't 0, assuming the first item means "any". I'll check the markup to confirm that.

Unlike the "to" boxes on the other pages being reworked, these ranges compare the raw text, and each box gets its own clause, so a partial range with only one box filled still works. The test should create one male and one female staff member in a unique department, export with ddl_sex set to 女, and check that only the female appears.